When a ranking page comes back from the server, the merge callbacks in MenuRanking's nested state class re-initialise the on-screen list through a scatter of differently named list methods: RebuildList, ReloadList, ResetList, RefreshList, UpdateList, FillList and PopulateList. The rest of the ranking menu sets up the same list through m_List.Init. Every merge path should re-initialise the list through that one entry point, so scrolling, paging and re-sorting the ranking all go through the same setup. Each path should still show the right rows and run its own per-item callback.

Each merge callback in this nested class follows the same pattern. It wraps the response in a RankingListPage. It calls CombineList, with true to append the page to the rows already shown or false to replace them with the page alone. It records state.ItemIndex as the position of Entry in m_UserDataList. Finally it re-initialises m_List. The arguments to that last call are always the same kind: the list count, m_ListItem, OnUpdate, a method of the state bound as a delegate, and a bool. Only the method name changes from path to path, and which one a path uses doesn't seem to follow any rule.

Having seven names for one call shape is the problem. Anyone reading the code expects a RefreshList path to behave differently from a FillList or PopulateList path. Whether they really differ, or are just aliases, still needs checking in the list type. The surrounding menu code is already moving its InitAlt and InitAlt2 calls to plain Init, and the sort's starting record now comes from Start rather than TopRecordId. Leaving these merge callbacks on their own variants would make them the only places that set up the list another way.

So every one of these calls should become m_List.Init with exactly the same arguments. I'd rather keep the list count, item prefab, update handler, per-path state delegate and trailing bool untouched than fold paths together or add a mode parameter. The per-path delegates (ClearItemAlt2, HideItemAlt, MoveItemUp, SelectItem and the rest) are what really differ between paths. The true/false flag also varies path by path. Both have to reach Init unchanged, or a merge would run the wrong per-item step or reset the scroll position when it shouldn't. Before I rely on this, I need to confirm that Init takes the bool and the delegate in the same positions and means the same by them. The variants probably forwarded to it, but I haven't shown that.

Order matters too. As the comment on the first path says, the state delegate is bound to this state, so ItemIndex and the state's other fields must be set before the list call. That order stays as it is: CombineList, then ItemIndex, then Init. The count must also be read after CombineList. For an append it includes the rows already shown: 20 shown rows plus a merged page of 10 gives 30. For a replace it is the page's size alone. If Entry is not found in the merged list, IndexOf returns -1. That is the same as before, and it depends on how the delegate handles it, not on which list method is called.

Besides this file, the other MenuRanking parts should end up calling Init too. Once nothing calls the old variant names, they can probably be removed from the list type, but that needs a search across the project first.

A test should pin down that each merge path calls Init exactly once per response. For an append path, the count should equal the previous count plus the page size. For a replace path, it should equal the page size alone. The delegate and bool given to Init should be the ones that path passed before. ItemIndex should already hold Entry's index by the time the delegate can run.